When the server has nothing to return, or the response can't be read, the order list and order detail lookups can hand back null instead of a list. Screens then crash when they iterate or count the result. Callers should always receive a list, empty when there is no data.

In the order list method, the call result is assigned inside a try with an empty catch. Then `order` is returned directly, so a failed call or a null body from the API reaches the caller as null. In `getOrderDetail`, `orderDetail` is set from `GetJsonApi.GetResult<List<OrderDetailVM>>("getorderdetail", orderId)`. If that returns null, the gift-card lines that get appended later would probably hit a null list. I'll coalesce to an empty list in both places: at the return in the list method, and right at the detail fetch so the later append works. The other option is null checks at every caller, which is more work and easy to miss.

The empty catch still swallows errors. That stays, so callers can't tell a failure from a real empty result. A test should mock a null or throwing `GetResult` and assert both methods return an empty, non-null list.